When the player plays a card from their hand at the card table, the match sometimes plays a different card, or fails to play one. This happens after earlier cards have left the hand. Clicking a card should always play that exact card, whatever has happened to the hand since it was dealt.

Right now each hand card's click callback captures `idx` as `player.HoldCards.Count - 1` when the card is created, and it sends that number with `CardGameEvent.PlayCard`. The comment next to it admits the problem. Once an earlier card is played or dropped, `HoldCards` shifts and the stored index is stale. It then points at a neighbouring card, or past the end of the list. Keeping the captured indices in sync on every removal would be fragile, because removals come from several places: playing, dropping and auto-drop.

I would rather look the position up when the click happens, with `player.HoldCards.IndexOf(cardData)`. The closure already holds `cardData`, and the match keeps receiving an index, so its side doesn't need to change. There is one edge case. If the card is somehow gone from the hand, `IndexOf` returns -1, and I still need to check that the handler rejects that. A test should play a later card after an earlier one has left the hand, and assert that the card played is the one that was clicked.